The license endpoints (status, check, deactivate, claim, rollback, update and forget) each start by replacing a missing request body or query with a freshly built empty request object. That object is then never read. It is dead code that adds noise, allocates for nothing, and suggests the request contents matter when they don't. Clean these handlers up so that each one simply performs its action, with no change to their observable responses.

In every license handler here, the first statement is `request ??= new X()`. After that the method calls `Status(...)`, either with null, with the awaited result of a `Client` call such as `ManualCheckAsync`, `DeactivateAsync`, `ClaimAsync`, `RollbackAsync` or `UpdateAsync`, or with "forgotten" after `Client.Forget()`. Nothing reads `request` after the null-coalescing assignment. So the assignment has no effect on behaviour. It only allocates an object and implies that the DTO carries meaning. The fix is to delete the assignment in each handler. I'm keeping the parameters and their `[FromQuery]`/`[FromBody]` attributes because they probably still matter for routing, model binding and any generated API description. Removing the parameters would be a broader contract change than this cleanup calls for.

One edge case is a null body on the POST routes. Before this change the handlers never dereferenced `request`, so a null there changed nothing. After it, they still don't. Whether the framework rejects an empty body before the action runs depends on binding configuration, and this change doesn't affect that either way. A test should call each endpoint with and without a body and check that it still reaches the matching `Client` method and returns the same `Status` payload, including "forgotten" for the forget route. Other handlers in the file may follow the same pattern and are worth a look, but they're out of scope here.